The goods-group price change sheet (sheet type 20195) has no end-to-end UI test, unlike the neighbouring price sheets that already have one. Regressions could go unnoticed in its group lookup, in how it shows the current price, or in how posting writes new regular and VIP prices to the chosen warehouses. I want a test that fills the sheet for two warehouses, saves it, and posts it. It should then confirm the sheet's status and the resulting store prices in the database, and put the original prices back afterwards so other tests are not affected.

The existing helper that types into a grid cell opens the editor, sets the TextBox text, and calls CloseEditor. That is enough for plain value cells. On this bill-edit form, though, the HelpCode lookup fires only when Enter is pressed in the editor, so closing the editor would never resolve "B200" into a group row or fill in OldPrice. I need a second helper that focuses the row and column, shows the editor, sets the text, and delivers a Return key to the active editor. OnKeyDown on Control is protected, so I call it through reflection with a KeyEventArgs for Keys.Return. This is the smallest way to reach the same code path a user triggers. PickGroup, which presses the cell button and goes through a search form, is a different entry point. It probably does not apply to a HelpCode column that resolves inline.

The test follows the pattern of the other sheet tests. It opens "20195", picks stores S01 and S02, and enters B200 on row 0 of gv_Detail. It sets NewPrice to 229 and NewVipPrice to 209 directly, since those are ordinary value cells. It checks that OldPrice comes back as 199, which shows the lookup really ran. Save must return an empty message. Pressing btn_OK must show the post confirmation "您确定要单据过帐吗？".

After posting, StatusID in BST_PriceChangeGoodsGroupSheet must be 1 for the new SheetID. The regular price of B2000128 through the existing Price helper must be 229. VIPPrice for GCodeID 8 at StoID 1 must be 209, so both price kinds land. I check a different store for each price so that more than one warehouse is covered, although I am inferring how the Price helper's second argument maps to a store. The cleanup resets both Price to 199 and VIPPrice to 179 for GCodeID 7 and 8. The earlier test restores only Price, but this one also changes VIP prices and must undo them.